The declaration verdict enum is getting clearer member names, and the index now reports an agreeing case where it used to fall through to a one-list verdict. Type usage rows must keep calling a type unused only on firm verdicts (agreeing or single-source) and stay Unknown otherwise.

TypeUsageRow makes the same firmness check in two places: the usage computation returns TypeUsage.NotInUse only when Verdict is DeclarationVerdict.Agreement or Single, and the long candidate predicate ends with the same condition. The enum members are being renamed, and the index's final fallthrough now yields Agrees instead of DeclaredInOneList, with AdvancedDeclaredOnly replacing ContextIndependentButDemotionBlocked. So both checks have to move to Agrees or NotApplicable. I keep the comment about agreeing or single-source verdicts, since NotApplicable probably covers the single-source case. I rename in place rather than adding a helper, because the two checks already match and this is only a rename.

One thing needs a look: the fallthrough that used to yield DeclaredInOneList now yields Agrees, so rows in that case may now become NotInUse. I need to confirm that is intended and not a behaviour change slipped in with the rename. A test should run each verdict through both the usage result and the candidate predicate, and check that only Agrees and NotApplicable produce NotInUse or candidacy, while DeclaredInBothLists, ReadButNotDeclared, DeclaredButNotRead and AdvancedDeclaredOnly stay Unknown.